The backing fields in the Prestashop model classes have oddly cased names such as `_idaTtachment`, `_idpRoduct`, `_idgRoup`, `_idlAng` and `_idsHop`. The lowercase letter after "id" is followed by a stray capital. This makes the entity classes hard to read and easy to mistype. It also clashes with the properties they back, such as `IDAttachment` and `IDProduct`. Fields should be named consistently, as `_idAttachment` or `_idProduct`. Behaviour and database mapping must stay exactly as they are.

In PsProductAttachment, the two key properties `IDAttachment` and `IDProduct` are backed by `_idaTtachment` and `_idpRoduct`. It is unclear why they are cased that way. The fields are referenced in the getter, in the equality check and assignment in the setter, and in the `Storage` argument of the LinqToDB `ColumnAttribute`. I am renaming them to `_idAttachment` and `_idProduct`. The part that can break silently is `Storage`: it is a string, so the compiler will not catch a mismatch. The mapping would only fail at runtime if the string and the field name drifted apart. I therefore update the string in the same step as each field. `Name="id_attachment"` and `Name="id_product"`, `DbType`, `IsPrimaryKey` and `CanBeNull` stay as they are. The property names and the strings passed to `SendPropertyChanged` also stay, so bindings and SQL are unaffected.

I apply the same rename across the sibling entities, because the pattern repeats there. Examples are `_idgRoup`, `_idlAng`, `_idsHop`, `_idcOuntry`, `_idtAx` and `_idsPecificPricePriority`. I rename each field by hand rather than switching to auto-properties. The `Storage` attribute, the change-notification calls and the partial `On...Changing`/`On...Changed` hooks all depend on an explicit backing field. I still need to search the project for any other references to the old field names, for example reflection or partial-class code. A test should load and save a PsProductAttachment through LinqToDB and check that both key columns round-trip. A second test could assert that every `Storage` value names an existing field.